When an imported set contains a street under a new locality, and the model already has a root street with the same name, the street must still be added under the new parent. Nothing guards this today, so a name-only match could silently merge it into the existing root.

Importing goes through `AddModelsSet`, which takes an import `Objects` set whose `AddressNodes` list holds parents and children together. The risky case is a node whose name already exists in the model at a different place in the tree. If the lookup for existing nodes keyed on name alone, a "Main" street under a new "Town" locality would resolve to the root "Main" already added through `AddAddressNode`. The locality would then end up with no street under it. The tests in this file don't cover that case, so I want one that fixes the expected behaviour. That expectation is that identity takes the parent into account, not only the name. I'm not changing the model code here; if the test exposes a mismatch, the import lookup probably needs a look.

The test builds the model from `_dir` and seeds a parentless "Main" street. It then builds a "Main" street whose parent is a new "Town" locality. I add both nodes to the set, parent first, so the parent is available when the child is processed. After the import, I select nodes whose `AddressNode2` (which appears to be the parent reference; the name is unclear) is named "Town". I assert that exactly one name, "Main", comes back. The test disposes the model at the end, matching the pattern of the surrounding tests.